Under Mono, when the update dialog or the registration dialog calls Application.Exit, only that dialog closes. The program then keeps running in the background with no window open and never exits. It should end once its last window is gone.

Main currently turns on visual styles, sets the compatible text rendering default and calls Application.Run with a new frmBELVIREL, nothing else. On .NET, Application.Exit ends every message loop. Under Mono, a call from inside a modal dialog only unwinds that dialog's loop. The update and registration dialogs both call it, and afterwards the main loop keeps pumping with no forms, so the process sits there invisibly. I could change each dialog to close its owner or pass back an exit result, but other callers of Application.Exit would still have the same gap. A single check in Main covers every path. I'll hook Application.Idle and, when Application.OpenForms.Count is zero, call Environment.Exit(0).

I need to look at edge cases. Idle can fire in the moment between a form closing and the next one showing. It can also fire before the main form is registered in OpenForms, which would end the program on startup, so that ordering needs checking. Environment.Exit skips any cleanup after Run returns, so anything that runs there probably needs a look. Tests should cover both update dialog outcomes, update found and downloaded versus no update.